The InputBox helper in GOSyncUtils is cluttered. Control types are spelled out with full System.Windows.Forms and System.Drawing prefixes. A dialog size is assigned and then overwritten a few lines later. A catch block only rethrows. None of this changes behaviour, but it makes the method harder to read and maintain. Tidy it so that it behaves exactly as before.

InputBox creates its Form, Label, TextBox and two Buttons with fully qualified System.Windows.Forms names. The rest of the method already uses short names such as FormBorderStyle, DialogResult, Point, Control and Size, so the namespaces are probably imported and the prefixes add nothing. ClientSize is set twice. First it is set to 246 by 88, with a comment admitting that value is overwritten. Then, after the controls are added, it is set to 248 by 80 using System.Drawing.Size. Only the last assignment matters. Removing the first one, along with its comment, leaves the final client size unchanged. The comment notes the buttons still fit in 80 (48 + 24 = 72), so nothing relies on the earlier value. The catch (Exception) { throw; } block only rethrows, so dropping it keeps the same exception behaviour and stack trace, and the try/finally still guarantees disposal.

The method's behaviour must stay the same. Location is still applied, the finally block still disposes the form and controls, and the dialog result and value are still returned. I will check that the file has the needed using directives before removing the prefixes. A test can pin this down only loosely: after the dialog is built, the form's ClientSize should be 248 by 80. Accept returns OK with the typed text, and cancel returns Cancel.